In StaticCamera and the other proxy business objects, the bare IDeserializationCallback reference can be read two ways, and the meaning depends on which usings are in scope. This confuses readers and risks resolving to a different type. The reference should point unambiguously at the framework's deserialization callback, and deserialization behaviour must stay the same.

StaticCamera lists IDeserializationCallback in its base list and implements OnDeserialization explicitly. That method binds the instance to Session.InitializingSessionForDeserialization. The short name only works through whatever usings are in scope. The file already mixes in Architecture.Collections and Architecture.Interfaces, so the name can probably bind to the wrong type or become ambiguous if a same-named type appears there. I will fully qualify it as System.Runtime.Serialization.IDeserializationCallback, both in the base list and in the explicit method name, because the two have to match.

A global alias or removing a using would also touch the other types in the file, so explicit qualification is narrower. FidShapeCarrier, BoardDIB, PanelMatrix, PrinterFiducialPlacement and CadWizardFormat get the same treatment. Other classes still use the bare name and need a look. The method body stays as it is. A test should round-trip a StaticCamera through serialization and check that its session is set afterwards.